When a linearity point's tolerance verdict changes between Yes and No, the edit log and the certificate remarks record it only under the shared tolerance heading. Nothing says which of the eleven points changed. If several verdicts flip in one save, the entries look identical and cannot be told apart. That makes the audit trail ambiguous for anyone reviewing why a certificate changed. Each verdict change should name the point it belongs to, matching the row the user sees, while keeping the old-then-new order and the existing distinction between tolerance rows and value rows.

Right now, each of the eleven lblWithin labels is compared with the matching result.LinearityWithinTolerance flag. If the label reads TXT_YES and the flag is false, or the label reads TXT_NO and the flag is true, two calls are made. EditTable.AddEditTable gets the certificate report ID, a name, and the old verdict. Utilities.EditRemarks gets the form's Text prefix plus that name, the old verdict, the new verdict, and true to mark a tolerance row. The name is always Text2 + " " + label52.Text, so all twenty-two branches produce the same key.

That shared key is the whole problem. Whether one tolerance verdict flips or five, every entry carries the same label. A reviewer reading the edit table or the remarks can see that some tolerance verdict changed and the direction, but not which point. If two points flip in opposite directions, the log shows a Yes→No and a No→Yes under one heading, which reads like a contradiction. Depending on how AddEditTable and EditRemarks treat repeated names, which I still need to check, a later entry might also overwrite or merge with an earlier one.

My fix is to append the point number, a space and then "1" through "11", to the name in both calls of each branch. The number matches the suffix of the lblWithin label and of the LinearityWithinTolerance property being tested, so it also matches the row order the user sees. I am keeping the number in both calls rather than only one, so the edit table and the remarks stay in step.

I considered collapsing the twenty-two blocks into a loop over arrays of labels and flags. The code's shape invites that. But rows 1 to 3 are tested without a Visible check, while rows 4 to 11 test Visible before reading Text. A loop would have to preserve that split and would be a larger behavioural surface than this fix needs. I'm keeping the structure as it is and only changing the names. The argument order of old verdict then new verdict, and the trailing true, stay as they are.

For edge cases, hidden rows 4 to 11 still produce nothing, because the Visible guard runs first. The number is a plain literal, so it does not depend on localization, while label52.Text and the TXT_YES/TXT_NO texts stay localized. The space before the number keeps it readable after the heading. One thing to check: any code that later looks up these edit-table entries by the exact old name. For example, a report that reads back edits for the tolerance heading would no longer match and would need to accept the numbered form. The value rows appear to use their own naming already, so they should not collide with the new names, but I'll confirm. The later step that clears the "None." placeholder once remarks exist should be unaffected, since it runs after these branches.

A test should flip the verdicts of two different points in opposite directions, say point 2 Yes→No and point 7 No→Yes. It should assert that the edit table gets names ending in " 2" and " 7", each with the correct old verdict. It should also assert that the remarks carry the same numbered names, the old and new verdicts in that order, and the tolerance flag set to true. A second case should make a row above 3 invisible with a mismatching verdict and assert that no entry is written for it.